Removing a window and removing a fitment both run the same logic to take an object out of the project's AllObjects list. Each repeats it line for line. The rule is that only the last entry is really removed and any earlier one is just marked deleted. Keeping two copies invites them to drift apart, which would break the id-to-position mapping. The rule should live in one place and behave identically.

When a window or fitment is removed, the code checks whether its ObjId equals AllObjects.Count - 1. If so, it calls RemoveAt on that index. Otherwise it only sets Deleted to true. The reason is that ObjId doubles as an index into AllObjects and also into SceneNodes. Removing a middle entry would shift every later object, and their ids would point at the wrong slots. Both copies get this right today. The risk is that a future edit changes one and not the other, and fitments and windows then leave different holes. I'll move the check into a private helper that takes a SceneObject, since curWindow and curFitment can both be passed as one. Both call sites keep their position in the removal sequence. For windows that is after Windows.RemoveAt and before markArray.Remove. For fitments it comes first, ahead of Fitments.RemoveAt.

Behaviour must not change, including the equality against Count - 1. The edge cases are the last object, which gets physically removed, and any earlier object, which stays in the list flagged as deleted. There may be other places that delete scene objects with the same pattern, and they probably deserve a look. A test should remove the last object and a middle one, then check the list count, the Deleted flag, and that the remaining objects still sit at their ObjId positions.